When a Hermes device re-runs its feature initialization, for example after power-on data is received again, it creates a fresh scripting service and a fresh ordercard object and drops the old ones without releasing them. The previous instances should be properly released before they are replaced, so their resources and subscriptions do not pile up or keep acting.

In this setup path, when Features.SupportsScripting is true I assign a new ScriptingService to _scripting. When the HardwareOptions.OrdercardAvailable bit is set in _pwOnData.HardwareOptions, I assign a new OrdercardImpl to _ordercard. If this code runs more than once, the earlier objects lose their reference but are never disposed. They probably still hold handlers or state tied to the device. The else branch already handles an existing _ordercard when the option is missing, so cleanup is expected here. It just is not done when the object gets replaced.

The fix is to dispose the existing instance right before creating the new one. _ordercard can be disposed directly. _scripting is apparently held under a more general type, so I cast it to ScriptingService to call Dispose. Disposing only when replacing keeps the current behaviour on the first run, because both fields are null then. A test should run initialization twice and check that the first scripting service and the first ordercard are each disposed once, and that nothing is disposed on the first run. It is probably worth checking whether the scripting field also needs cleanup when scripting support goes away, the way the ordercard else branch handles it.